The shared list and grid library has renamed several enum members, and the list pages that use them no longer build. On the transfer-bank list page, and on the other master list pages, the resting list mode, the "window already open" outcome, the text length and IME settings, and a few others still use the old names. I want these pages to compile against the current library and to behave exactly as they do today: the same resting mode, detail opening, hotkeys, footer and snackbar, and the same byte-based length limit on the account-name column.

This page keeps a `_mode` field of type `NsListSelectMode`. Its resting value is `Select`. Every place that leaves a mode sets `_mode` back to that value: `ResetMode`, `CancelMode`, the import branch, the toggle that turns off the active mode, and `OnExportCompleted`. The same value acts as a gate in several places. The grid class adds `galleno-hide-select` when the page is resting or in Bulk. Row click and `OnRecordActivateAsync` open a detail window only while resting. The "new" hotkey and the 新規作成 button work only while resting. The `NsModeFooter` renders only outside the resting mode. The library now names this resting value `None`, and `CmnNsc004Page` already gets the same treatment with its older `Cursor` name. So every reference here has to move to `NsListSelectMode.None`.

I'm doing this as a straight rename and not adding a local alias or helper such as an `IsResting` property. The rename keeps each condition readable in place and matches how the sibling pages are being updated. A page-level abstraction would also drift from the others. I'm treating the doc comments that still say "Select mode" as describing the resting behaviour. They stay as they are, and the meaning is unchanged.

`OpenDetail` checks the result of the sub-window open call against `SubWindowOpenOutcome.AlreadyOpen` and shows `SnackbarPresets.AlreadyOpen` when it matches. The library now reports that case as `Reactivated`, and the other pages compare against that name too. The snackbar preset keeps its name, so only the outcome comparison changes. If I matched the wrong member, the user would quietly lose the "already open" notice. That makes this the comparison I most want a test for.

The 口座名義 column uses `NsTextLengthMode.HanWidth` with `MaxLength` 60 and `ImeMode.Active`. The current names are `NsTextLengthMode.Bytes` and `ImeMode.On`. These are the same values `GallenoNsj008Page` and `GallenoNsj011Page` use for their name columns. The existing comment already says a full-width character uses more than one unit of the 60. That is probably exactly what `Bytes` counts, but I should confirm the library treats a full-width character the same way the old half-width mode did. If it doesn't, the effective limit on existing data would change.

Other files need the same kind of fix. In Nsj008 these are `KubunSource.ApiEndpoint` for the parent-department lookup and `NsGridAlign.Left`. Nsj011 needs `Bytes`. Nsc004 needs `None`, `Reactivated` and `DuplicateHandling.Error` on import. The build will probably flag any further pages. I shouldn't rename anything that merely compiles, such as a member that still exists but now means something different, without checking the library.

For tests, I want to pin down the following:
- A freshly rendered page is resting, hides the select column, and shows no footer.
- A double click or record activation opens the detail only while resting.
- The "new" hotkey and the 新規作成 button are inert in any other mode.
- Toggling the active mode, cancelling, and finishing an export or import all return to resting and clear the selection.
- Bulk mode still hides the checkbox column.
- Opening a detail that is already open produces the snackbar.
- The account-name column still rejects input past 60 byte units.